On devices whose culture writes decimals with a comma, such as German, a converter mapping like "true:0.5;_:1" no longer reads 0.5. It fails or yields the wrong value, so layouts break depending on phone language. Decimal numbers in mapped text for double, float and GridLength should always be read with a point.

ConvertToType turns mapped text into the target type. Today it calls double.Parse and float.Parse, including the one inside the GridLength branch, with no culture. Those calls use the current culture, so on a de-DE device "0.5" does not parse the way the markup author meant. The mapping strings are written once in XAML with a point, so they are not user input and should not vary by locale. I pass CultureInfo.InvariantCulture to the double, float and GridLength parses. The integer parses (int, uint, long, ulong and the rest) have no decimal separator to worry about, so I leave them alone to keep the change small. I also extend the doc comment on ConvertToType to say that decimals are written with a point regardless of culture.

A test should set CurrentCulture to de-DE, run MapConverter with "true:0.5;_:1" for typeof(double), assert 0.5, and restore the culture in a finally block. In the same pass the TimestampConverter null case and the PopupContainer content property get fixes and tests of their own.